Code outside the template helper has no way to render an embedded template with a model, and no way to render template text supplied at run time, such as an organisation's own e-mail template. Both are needed so e-mails can use either source.

Today the only resource rendering path is the private RenderFromResourceOptimised. It reads the layout on every call but compiles it only once per name, and it is private, so other classes cannot reach it. I will add a thin public RenderFromResource with the same signature, including the optional layoutName that defaults to null. That keeps the caching logic in one place and leaves the private method unchanged. For caller-supplied text I will add RenderFromString, which hands the template and model to Razor.Parse with a null third argument. I expect a null there means nothing is cached, so the text is compiled on every call.

I am choosing not to cache organisation templates by name. An organisation can edit its template, and a cache keyed by name would keep serving the old text. Keying by content would need its own cache key scheme. Compiling on every call costs time, but the result is always current. A malformed organisation template will throw from the Razor call, so the callers that send e-mails probably need to handle that. I still need to check where those callers are and update them. Tests should pin down three things. RenderFromString should substitute model properties. RenderFromResource should give the same result as the private method, both with a layout and without one. After an organisation's template text changes, rendering it again should reflect the new text.